The mice-island manager clones its prefabs (the walking path, the digit and sign glyphs, the mice and the moving number labels) with a redundant `as GameObject` on every `Instantiate` call. The type already matches, so the cast adds nothing. It clutters a long, busy file and suggests a type uncertainty that does not exist. It may also draw analyzer or IDE warnings about unnecessary casts. I'd like these spawn sites cleaned up so the instantiation code reads plainly. Behaviour must not change: same objects, same positions, names, parents and activation.

Every spawn in this manager follows the same pattern: call `Instantiate` on a prefab reference, tack on `as GameObject`, then set position, name, parent and active state. This covers `WalkingpathPrefab`, the `Num[...]` glyphs for tens, units, plus and minus, `MousePrefab` in both the augend and addend loops, and `MoveNumPrefab` for `MoveNum` and `MoveNum1`, including the two re-creations of `MoveNum` inside the coroutines after the ship moves. The targets (`Walkingpath`, `Numb`, `Mouse`, `MoveNum`, `MoveNum1`) are all used as `GameObject` right afterwards.

The `as` is there because of the old non-generic `Object Instantiate(Object)`. Unity now picks the generic `T Instantiate<T>(T original)` overload whenever the argument's static type is known. If these prefab fields are declared as `GameObject`, the call already returns `GameObject`, and the cast is a no-op that only adds noise. An `as` cast can also hide mistakes, because it yields null instead of failing at the cast.

The one thing I have to confirm before touching anything is the declared types. `WalkingpathPrefab`, `MousePrefab` and `MoveNumPrefab` are probably `GameObject` fields. `Num` is probably a `GameObject[]` or `List<GameObject>` indexed by digit, with slots 10 and 11 for the plus and minus glyphs. If any of them is `Object` or a component type, dropping the cast becomes a compile error, or an implicit conversion that does not exist. In that case the right fix is to tighten the field type, not to keep the cast. I will check the field declarations and make sure the project compiles afterwards.

I am deliberately not restructuring the spawn code. For example, I could fold the repeated instantiate, position and name blocks into a helper. That would tempt me into behavioural edits in code where names and offsets carry meaning: the comment notes that the tens glyph is named with its full value because `judge` and the highlight code depend on that. Keeping this purely a cast removal means every position, `name` assignment, `Find("..._h")` lookup, `SetParent` and `SetActive` stays exactly as it is. The change is then trivially reviewable.

Edge cases are few. With the generic overload, a null prefab still throws inside `Instantiate` just as before, so failure modes do not shift. The clone is the same object either way, so nothing downstream that stores into `Move`, `LMouse`, `RMouse` or the parents sees any difference. I should also search the file for other `Instantiate(...) as GameObject` occurrences outside these sections, so the cleanup is consistent. The `drawBundleLines` path and other helpers may also instantiate things, and I'll check them.

Because behaviour is meant to be identical, the test is mostly compilation plus a play-through of both the add and subtract modes. That run should cover a two-digit and a one-digit number, so both the tens/units branch and the single-digit branch spawn glyphs and signs. It should also reach the coroutines that re-create `MoveNum`. What should stay pinned down is that the spawned glyph names, their positions relative to `obj`, the mouse grid layout and the `MoveNum` text all come out exactly as they did before.